The appointment-building code uses throwaway loop variable names like `item1`. One loop logs each attendee's response, and another adds resolved recipients as organizers. Because of the names, a reader has to trace back to find out what is being iterated. The loops should say plainly that they walk attendees and recipients, so the attendee/reply handling is easier to review and maintain. Behaviour must stay exactly the same.

Two loops in `AppointmentBuilder` use `item1` as the loop variable. The first walks `attendeeEntries.Keys` and logs each key with its `GetCount()` and `GetTimestamp()`. The second walks the result of `NotesMailImporter.ResolveRecipientList`. For each entry it checks `attendeeEntries.ContainsKey(item1.Value)`. If the key is there, it passes the value plus `Definitions.SEPERATOR` plus the reply count to `addOrganizerMethod`; otherwise it passes the plain value. Nothing is broken. The generic name simply hides that the first loop is over attendees and the second over resolved recipients, and the recipient loop is where the reply-status encoding happens.

I'll rename the first variable to `attendee` and the second to `recipient`. Neither name clashes with anything else in the enclosing scope, and the two loops are in separate methods anyway. I am not touching the misspelled helper `GetOrganzierFromResponses`, the `orginazingSource` variable, or `SEPERATOR`. Renaming those reaches outside this local scope and probably into other files, which is more than a local cleanup. The same kind of local renaming (`list` to `headers`/`values`, numbered date variables to meaningful names) is happening in the exporter and helper classes. This change is purely cosmetic, so no new test is needed. Existing tests over organizer strings, with and without the separator and count, should still pass unchanged.